The device-operation class marks a device as "mode change in progress" by setting a bit whose value is borrowed from the author ID maximum-length constant. The enum, the guards and the comments all have to explain this coincidence, and nothing stops the length and the flag from drifting apart later. The class also carries confusing names ("mailVersion", "getAutherID", "ARecMathie"), magic numbers (0xFAFA, 0xE) and stray markers in comments. Please make this state flag and the surrounding code say what they mean, with no change to how the class behaves at runtime.

Today, when SetMode-style operations start a mode switch, they OR `AUTHORID_MAX_LEN` into `keepData.deviceMode`. The model-name and author-ID getters, SetAuthorID, both mode-setting paths, the microphone and speaker lookups, the button-type and device-info paths, and the keep-data check all test `deviceMode & AUTHORID_MAX_LEN` to decide that the device is mid-change. They then return empty strings, `ERR_DEVICE_NOT_CONNECTED`, `ERR_GENERAL_UNEXPECTED` or the cached data. The public enum even defines `SingleMode = AUTHORID_MAX_LEN`. The button-notify setter strips the same bit from `buttonNotifyMode`. The logic works only because that length value happens not to overlap the device-manager mode bits `DM_MODE_HID`, `DM_MODE_AUDIO` and `DM_MODE_COMPOSITE`. It ties a string-length limit to a bit flag for no real reason.

I will add a dedicated `DM_MODE_CHANGING` bit next to the other `DM_MODE_*` constants, set to 0x0010. It gets a comment saying it is not a device-manager mode, and every flag use of `AUTHORID_MAX_LEN` switches to it, including `SingleMode`. I could keep the old constant and only add a comment, but then a future edit to the author ID limit would silently move the flag. A separate constant removes that coupling. The flag must still sit outside the real mode bits. 0x0010 is above 0x0008, and I still need to check that the first `DM_MODE_*` value is below it. I also need to confirm that `AUTHORID_MAX_LEN` is 16. If it is not, `SingleMode` changes its numeric value for any caller that stores or compares it, and that would be a behaviour change I have to flag. `AUTHORID_MAX_LEN` stays in place for its real job, which is probably the length validation in `CheckAuthorID`.

The rest is cleanup in the same spirit. The `mailVersion` field is a typo for `mainVersion`. It lives in the keep-data class, so I need to search the project for other references before renaming. `coreInfo.supportUSB != 0xFAFA` becomes a comparison against `ODIDevice.ODI_UNSUPPORT_USHORT_VALUE`, and I have to confirm that constant is 0xFAFA and of a compatible type. The default `buttonNotifyMode` of 0xE is written as `DM_MODE_HID | DM_MODE_AUDIO | DM_MODE_COMPOSITE`, which is 0x2|0x4|0x8, the same value.

Several other renames and simplifications should not affect behaviour. `TrimEnd(new char[0])` becomes `TrimEnd()`: an empty trim array makes TrimEnd trim whitespace, so the result is identical. The mic and speaker out-arrays get names that say which list they hold (directrec, DVR, USB), and the getter's local becomes `authorID`. The temporary version string becomes `versionText`. `EnablesReadOnlyMode` constructs the critical section directly in the `using`. The comments lose the "(a)/(b)" markers and the notes about borrowing the AuthorID bit.

Edge cases are mostly about the flag. Clearing it from `buttonNotifyMode` with `&= ~DM_MODE_CHANGING` must still leave the three real bits intact. Code outside this class might test `SingleMode` or the raw 0x10 value. In version formatting, nothing changes except the field and local names. The decimal separator still comes from `NumberFormatInfo.CurrentInfo`.

Tests should pin down four things. First, after a mode change is requested, `deviceMode` carries the changing bit, and model name, author ID, microphone, speaker and set-mode calls take their "changing" early exits exactly as before. Second, `SetButtonNotify` strips the bit. Third, the default notify mode equals 0xE. Fourth, `SingleMode` keeps the numeric value callers expect. I would also check that product names with trailing spaces are still trimmed, and that main and sub version strings format to "#0.00" unchanged.